The sprite classes pick, test and pass animation states by bare integers: m_SpriteStates[0] through m_SpriteStates[7], IsInState(0, 0), SwitchToState(1, …), and SetTargetParameter("state", 2) with only a trailing comment such as "//Left" to say what the number means. Readers have to count through the state definitions, or trust a comment, to learn what a number stands for. Those comments can silently disagree with the numbering. Every sprite should refer to its states by the names already used for each state definition. Behaviour must stay the same, and stale or awkward comments should be tidied along the way.

In this sprite's setup, each state has a "begin definition of Up", "Right", "Down", "Left", "UpLaunched" and so on comment, followed by an assignment into m_SpriteStates at a literal index from 0 to 7. Each entry is a single 32×32 TileFrame, at column 1 and rows 0 through 7. The name lives only in the comment. Further down, the branch-growing code creates child sprites and sets their "state" parameter to 2 with a "//Left" comment and to 1 with a "//Right" comment. The other sprites have the same pattern. The walker checks IsInState(0, 0) and switches between 0 and 1. It also carries a comment explaining that "State 1 is Left". The bomber and energy source test 0, 1 and 2 with no hint at all.

The root problem is that the state index is an implicit contract between the definition array and every caller. I plan to use each sprite's State enumeration, cast to int, at every use: the array index, IsInState, SwitchToState and SetTargetParameter("state", …). The name then carries the meaning, and a comment can no longer drift from the number. Keeping the existing integer-based APIs and casting at the call site keeps the change mechanical. Changing SpriteState lookups or IsInState to take an enum would touch the shared base and every generated sprite, which is more than this cleanup needs.

The risky part is the SetTargetParameter calls. They set the state of the last created sprite, not of this one. In this class's definitions Left sits at index 3, while the old literal for the left branch was 2. So whether (int)State.Left gives the value the child expects depends on which State enum the name resolves to and how that enum is numbered. That still needs a look. I have to confirm what sprite type is created there, check its State numbering, and make sure the name I write produces the state the child really treats as Left, and likewise for Right. Each enum's members must also match its definition order exactly: Up, Right, Down, Left and the four Launched states here; Right and Left in the walker; Bomb and Water in the bomber; Always, OnCollision and OnSplash in the energy source. The walker is a second example. Its IsInState(0, 0) becomes State.Right and its switch to 1 becomes State.Left, which is only correct if that enum lists Right before Left.

The polar-direction code uses GetPolarStateByVector(0, 36) and compares the result with 27 for straight up. That number is a polar sector, not a sprite state, so it stays a literal. I only reword its comment, which currently refers back to "the existing comment" instead of saying plainly that 27 of the 36 states is up. The walker's "State 1 is Left" remark becomes redundant once the name is in the code, so it goes. Unrelated spelling slips in file headers ("promply", "emergy") get fixed in the same pass.

Tests should pin down that nothing moves. For each converted sprite, the integer value of every enum member should equal its old literal index, and each m_SpriteStates slot should still hold the same TileFrame row. For the branch-growing code, the child sprites should end up in the same states as before, so left and right branches still render correctly. For the walker, hitting a wall while facing right should switch it to the left-facing state, and the reverse.